On the pay sheet, every change (picking a tender, typing an amount, and so on) rebuilds the whole sheet frame, and the scrollable body jumps back to the top. On smaller screens this forces the cashier to scroll down again after each tap. The sheet body should stay at the scroll position it had before the rebuild.

PosSheet.Frame wraps the body in a ScrollViewer when scroll is true, and the pay sheet calls Frame again on each state change, so the old viewer leaves the visual tree and a fresh one with offset zero takes its place. Nothing carries the offset across. I don't want to change every caller to keep its own ScrollViewer, and Frame has no stable object to hold state between calls. So I keep one static slot holding the title and offset. When a viewer detaches, it records both. When a viewer with the same title attaches, it restores that offset.

Two edge cases matter. First, a stale record must not leak into a later, unrelated opening of the same sheet. The detach handler therefore posts a Background-priority reset, which clears the slot once the current turn's replacement has finished. Second, setting Offset at attach time is probably too early, because the extent isn't measured yet. So the restore is posted at Loaded priority, which should run before the Background reset. Matching on title keeps one sheet from taking another's offset. A test should rebuild a tall pay sheet after scrolling it and check that the offset holds. It should also close the sheet, reopen it later, and check that it starts at the top.